Clearing the board currently makes every item view vanish instantly, with no visual feedback. Each view should blow up before it disappears, and whatever runs after the clear should wait until every view is gone. Otherwise a freshly built board can meet a view that is still registered for an item the pool has already reused.

Right now ClearFieldOperation.UpdateView walks _items, looks up each view through _view[item], and calls RequestRelease on any view it finds. It then invokes the callback and FireFinalCallback straight away. To play an explosion I have to release each view only once its Explode animation completes. That means the operation's own completion must be deferred too. If the callback keeps firing immediately, the next operation could populate the board while old views are still mid-animation and mapped to pooled items that are being handed out again.

So I collect the non-null views first and keep a countdown. Each Explode completion releases its view, and the one that brings the count to zero fires the callback and FireFinalCallback exactly once. If there are no views, I finish immediately so the chain never stalls. A test should confirm the callbacks fire once, only after every view is released, and that an empty board still completes.